Converting an SDK IntegrationAssociation to its core model fails when its Identity is null. The Identity setter accepts null, so this state is reachable. Conversion should tolerate a missing Identity and still produce a core object with the other fields carried over.

Right now ConvertToCoreModel creates a new core IntegrationAssociation and then calls this.Identity.ConvertToCoreModel() with no check. A null Identity therefore throws before AssociationType is copied. The Identity setter stores whatever it is given, null included, and raises OnPropertyChanged even for the same value. Any caller that clears Identity or never sets it ends up with an object that cannot be converted. I prefer to make the conversion tolerant rather than have the setter reject null. The setter's current contract may be relied on by binding code, and changing it would only move the failure somewhere else.

So I'll guard the conversion. When Identity is null, the core object's Identity stays at whatever the core constructor leaves it, probably null, and conversion continues. The comment on the setter needs updating so it no longer says a null Identity makes conversion fail. I'll leave the unchecked Int16-to-enum cast for AssociationType alone, since it is outside this task. A test should convert an instance with a null Identity and check that no exception is thrown, that the core Identity is left unset, and that AssociationType still comes through. A second test should check that a non-null Identity is still converted.